The method that fills the historic-mission tab menu works, but its local variable names make it hard to read and maintain. The mission localization prefix is held in `str`, the briefing text in `text`, the win-criteria builder in `stringBuilder2`, and the three criteria strings in `withFallbackText`, `withFallbackText2` and `withFallbackText3`. None of these says what the value holds. I want the locals renamed so the method reads clearly, with no change in behaviour. The same localization keys must be looked up, and the text assigned to each UI field must stay exactly as it is now.

This method builds a localization prefix from the campaign codename and the mission number, joined by ".Scenario.Mission.". It uses that prefix to fill the title, briefing, main objective, callsign and criteria texts. If a ".Briefing.Note" key exists, the note is added after a blank line and a debug message is logged. The timer shows the mission's timerMinutes followed by ":00". Up to three ".WinCriteria.N" entries are fetched with an empty fallback, and only the non-empty ones are added, one per line. The logic is fine. The trouble is the names. `str`, `text` and the numbered `withFallbackText` variables look like a tool picked them from types and method names, and they hide what the code is doing.

My plan is a rename and nothing else. `str` becomes `missionKey`, because every lookup hangs off it. `text` becomes `briefing`. `stringBuilder2` becomes `criteriaBuilder`. The three fallback strings become `winCriteria1`, `winCriteria2` and `winCriteria3`. I'll leave the first `stringBuilder` inside the note branch alone. Its scope is only a few lines and its job is obvious there. I could also fold the three criteria into a loop over 1 to 3. That would be tidier, but it changes the shape of the code, and it is a separate question from naming. Keeping this purely a rename keeps the review trivial and the risk close to zero. The existing comments already describe the behaviour, so they stay as they are.

The edge cases to protect are all about behaviour staying the same. The key suffixes have to remain byte-for-byte identical: ".Title", ".Briefing", ".Briefing.Note", ".GameTask", ".Callsigns", and ".WinCriteria.1/2/3". If any of these changes, the lookup misses silently. The debug message text "Briefing note exist for " stays as it is, and only the variable appended to it gets renamed. The note branch must still overwrite `briefing` with the builder's output before it is assigned to `briefingText`. It is easy to miss one occurrence of the old name in that branch. The empty-string checks on the criteria must keep comparing against "".

Nothing outside the method changes. These are all locals, and the public fields such as `titleText` and `criteriaText` keep their names. That matters if Unity serializes those fields in scenes or prefabs, which it probably does. I'll still compile to make sure no stale reference to an old name is left behind.

For testing, I'd pin down the visible output for a mission whose keys are known. The title, objective and callsigns should match their localization entries. With a note key present, the briefing should be the base text, then a blank line, then the note and a trailing newline. Without a note, it should be the plain briefing. The criteria text should hold exactly the non-empty criteria, one per line, with no blank lines when a middle entry is missing.